Opening the saved queries popup as a user who has never saved a query does not show a clear "no saved queries" state. The backend answers that list with 404, and the popup should show its empty message without a spinner or an error toast.

The saved-queries view model clears Model.IsBusy only when the list call succeeds. Its own comment says a failed response sets only the status flags. The backend reports "no saved queries" as a 404, so a user with none is treated like a failure. IsBusy probably stays true, the activity indicator keeps running, and the list is never set to an empty collection. The lb_noSavedQuery label, which probably depends on an empty list, may not appear. I will add a separate branch for HttpStatusCode.NotFound that sets SavedQueriesList to a new empty ObservableCollection and clears IsBusy. I am not clearing IsBusy on every failure, because other errors should keep their current handling.

The test needs a user with no queries. It deletes queries 301, 302 and 303 through the backend's DeleteQuery endpoint, signs in, and waits for startup. It then taps savedQueStack. It should pin down four things: the SavedSearchQueries popup opens, lb_noSavedQuery is present, no activityIndicator remains, and no TOAST appears. The class shares the "Phone" collection so it does not run alongside the other phone tests.